The end-to-end matchmaking test mixes two things. One is the long setup that puts the client where a show can be chosen and drives the real matchmaking state. The other is what is specific to that test: the local game server, the admission listener and the final checks.

Because these are tangled, no other test can walk the same path through the matchmaking state. The no-game-server failure case, for example, cannot be driven through the client's own flow. The setup and teardown should be reusable, and each test should bring its own game server (or none), its own stop condition and its own assertions.

Today the single test method does everything in one block. It captures the singletons, signs in and clears the player profile. It builds the global state, then probes a free UDP port on loopback, writes it into `_server.GameServerPort` and starts a `GameServerHost`. It prepares the show selection, registers an `OnSuccessfulLogin` listener and swaps in `StateMatchmaking`. It runs frames until something is admitted, asserts on the response code and on the server's `Admitted` entry, and in `finally` deregisters, tears down the state and resets the global client. All of that is welded to one scenario. The no-game-server test sets `GameServerPort` to 0, and it probably wants to go through the same matchmaking state so it can observe what the client shows. It has no way to reuse the setup.

My plan is to pull everything that is not scenario-specific into a private helper that takes a `Func<bool> done` and an `Action<string> then`. The helper runs the global state's frames, calling `gsm.Update` until `done()` is true, and asserts that this happened within `RunFramesUntil`'s limit. It then passes the signed-in account to `then`, and restores the client in its own `finally`. I prefer a predicate plus a continuation over returning state, because the account and the torn-down client only make sense inside the helper's try/finally. Running `then` inside the try means a failing assertion still gets the teardown.

The game-server port probe and `GameServerHost.Start` move into the test itself, ahead of the helper call, since a failure test must not start one. The listener registration and its deregistration move out too. Deregistration goes in the test's own `finally`, which runs after the helper's teardown. That is harmless, because the listener only appends to a list. Registering before sign-in rather than just before the state swap should also be harmless, as `OnSuccessfulLogin` signals admission to the game server, not the services sign-in. Starting the game server earlier only touches `_server` and the host, not the client singletons the helper captures.

One detail is that the entry-token assertion used the helper's local `global`, which will no longer be in scope. In the test I'll read `GlobalGameStateClient.Instance.LastConnectedEntryToken` instead. That is probably the same object `GlobalState()` sets up and returns, but I want to confirm it before relying on it. The assertions run in `then`, before the helper's `ResetGame`, so the token and `gameServer.Admitted` are still live. The `using` on the host keeps it alive until the test returns, after the helper is done.

Alongside this, the no-game-server test in this class is being reworked. It now stands up a `UIManager` and a `RewiredManager` with a popup-capable canvas, and saves and restores those singletons' static fields. It will probably call the helper with a condition of its own. That rework needs care about leaving the static singletons and input map states exactly as it found them. It is outside this method, though.

The existing test should assert the same things as before: an `ECT_SUCCESSFUL_PARTICIPANT` response on the first admission event, and exactly one admitted pair of entry token and account on the game server. What matters is that the refactor keeps those assertions intact while the scaffolding becomes shared. Cleanup must also still happen on every path, so a later test does not inherit a live state machine, network manager or listener.